The bar width type in the TSC API does not round-trip or behave as a value. Two instances that compare equal can produce different hash codes, so they fail as keys in dictionaries and hash sets. After reading one from XML, the reader is left inside its element, which breaks the container that reads the next element. The box size is also written using the current culture's number format. The type should hash consistently with its equality, leave the reader positioned after itself, and write XML that reads back on any locale.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals compares fields. Equal instances therefore hash differently. I want the hash built from the same fields Equals looks at. I take that to be barWidthType plus pfMethod, pfBoxSize and pfReversal for POINT_AND_FIGURE, and barWidthType plus barWidth otherwise, though I still need to confirm that is exactly how Equals branches. Combining with XOR is enough here. Hashing every field regardless of type would break the contract if Equals ignores the point-and-figure fields for other types.

In ReadXml, the code steps past the outer start tag and reads each child with ReadElementContentAs*, ending after PFReversal. It never consumes the wrapper's end tag, so the container's next read lands on our closing tag instead of the following sibling. Calling ReadEndElement after PFReversal fixes that, and I'll update the comment to say we read past our end tag. The ReadEndElement sits before the enum parsing, so a bad enum name still throws after the reader has moved past us.

WriteXml writes pfBoxSize with decimal.ToString(), which uses the current culture. In a locale with a comma decimal separator, ReadElementContentAsDecimal, which uses XML invariant rules, would then fail. XmlConvert.ToString(pfBoxSize) matches the reader side. barWidth and pfReversal are probably integers and fine, but worth a glance.

Tests should cover: equal instances giving equal hashes for both branches; an XML round-trip of an instance followed by a sibling element, checking that the sibling is read correctly; and serialization under a culture such as de-DE.